Redacting a phone photo that carries an EXIF rotation puts the redaction in the wrong place. The regions the user marks are measured on the raw, unrotated frame, but they get applied to the upright image. Redaction must cover exactly what the user marked, so a misplaced box can leave private content visible. The exported copy should still be upright.

Today `SkiaImage.Transform` calls `Load`, which decodes and then immediately calls `Orient` with the codec's `EncodedOrigin`. Every transform callback therefore receives the upright bitmap. The redaction regions come in as fractions of the raw frame, which is how the interface measures them. With orientation 6, the raw top-left corner ends up top-right after rotation, so the box lands on the wrong pixels. I could rotate each region's coordinates into the upright space instead. A simpler route is to split decoding into a `Decode` that returns the raw bitmap and its origin, and to add an opt-in `rawFrame` flag. With the flag set, the transform runs on the raw frame and the result is oriented just before saving. Existing callers keep the current behaviour by default. `SmartEraseService` takes region input as well, so it probably needs `rawFrame: true` too.

For the test, I move `WithExif` into `ImageTestBase` so both test classes can stamp an orientation tag. The test draws an 80×40 white JPEG, tags it with orientation 6, and solid-fills the region (0, 0, 0.25, 0.5). It then asserts that the output is 40×80, that pixel (30,10) is dark, and that pixel (10,10) stays white.